Fire repairs score even when they were never finished. Whenever a fire object is destroyed while the player is involved, the fire-repair score is added, including during scene teardown. Only a completed extinguish should award points. Teardown also shouldn't fail when the fire's indicator is already gone.

Today FireBehavior's OnDestroy always restores the room. In the branch where a player is involved, it also unlocks lockX and lockY, resets the "extinguishing" animator flag and calls addScore(ScoreType.REPAIR_FIRE). Any destruction therefore awards the fire score, including one that happens while a repair is only partly done. The cleanup of room and player still has to run on every destruction, so I won't move the scoring into the repair-completion path. Instead I'll guard only the addScore call on repairProgress >= 1, which means a finished repair. The doc comment needs to say this. HoleBehavior has the same shape, so it gets the same guard on REPAIR_HOLE.

OnDestroy also calls Destroy(myIndicator.gameObject) unconditionally. During scene teardown the indicator may already be destroyed, so I'll check myIndicator first. A test should confirm that destroying a fire at partial progress adds no score, that a completed repair still scores once, and that the player is unlocked in both cases.